The health bar's animated value can drop below the unit's real HP while catching up after damage, and it stays stale when the bar takes the other branch, such as after a heal. In the worst case the bar hides while the unit is still alive. The animated value should track actual HP exactly.

In the catch-up branch, UIHpNow drops by a fixed 0.02 * HpCeiling each step regardless of how close it already is to Hp. When the remaining gap is smaller than one step, it overshoots below the real HP. If the overshoot reaches zero or less, the `UIHpNow <= 0` check calls ShowHp(false) on a unit that still has health. In the else branch, UIHpNow is never touched, so after the real value settles or rises, the trailing value probably stays out of date and can drive the next animation from a wrong start.

My fix clamps the decrement with Mathf.Max against Hp, so one step can never pass the true value, and assigns UIHpNow = Hp in the else branch to resync. I leave the scale math and the existing negative-scale note alone. A test should cover three cases: a gap smaller than one step lands exactly on Hp, a nonzero Hp never hides the bar, and a heal leaves UIHpNow equal to Hp.